The run controller keeps the collider's starting vertical offset in a field whose name is misspelled, missing the "C" of "Collider". It sits next to a correctly spelled sibling, defaultColliderSize, which makes the code harder to read and search. The field should be spelled properly. This is part of a wider cleanup of misspelled identifiers across the game's scripts. Runtime behaviour must stay exactly as it is.

Right now MyRunController declares a private float named defaultolliderCenter. It is set once in the startup code from mainCollider.offset.y, next to defaultColliderSize, which takes mainCollider.size.y. Later it is read in two places. One is when jump is set. The other is in the branch that also resets velocity, gravityScale and moveSpeed. In both, the collider size and offset are restored from the two stored defaults. Nothing is wrong with the logic. The only problem is the typo, which breaks the naming pattern with defaultColliderSize and makes a search for "Collider" miss this field. I'm renaming it to defaultColliderCenter, which matches its sibling. I'm not renaming it to something like "Offset", even though it stores an offset, because the rest of the file already pairs "Center" with "Size".

The field is private, so all uses are inside this class: the declaration, the one assignment and the two reads. All four must change together or the file won't compile. The field isn't public and has no serialization attribute in the lines I see, so the rename probably doesn't affect any saved scene or prefab data. That is still worth confirming in the inspector. The same pass fixes other misspellings in other files, such as wholeCointsCount, UpdatebuyButton, OnPurchaseSucceded and LevelPikcupsKeyOffset. The pickups constant's string value "pickups" stays the same, so the saved PlayerPrefs keys are unchanged. No new behaviour needs a test. A successful compile, plus a quick jump-and-land check that the collider returns to its default size and offset, is enough.